The "Protocols" export options in the interface have their fallback labels crossed. The PDF protocol option reads "Text" and the text protocol option reads "PDF" whenever no translation exists for the id. The labels need to match their options so users pick the right export format.

When the text is missing, LanguageTranslator.GetAppellation returns the default string it is given. The nearby GbText/GbPdf pair passes matching defaults ("Text" for 5200138, "PDF" for 5200137). ProtocolsPdf (5200167) and ProtocolsText (5200166) have their defaults the wrong way round. So in any language or mode where the id has no text, or where the standard text is forced, the protocol options carry each other's names. The fix is to swap the two default strings so each property's fallback matches its own name. I keep the ids and property names as they are, because those ids are what the language file keys on, and renaming the properties would ripple into the bindings.

It is probably still worth checking that the translated entries for 5200166 and 5200167 in the language file are not crossed the same way. A test can set the translator to StandardText mode and check that ProtocolsPdf reads "PDF" and ProtocolsText reads "Text".